The TraceRecord file carries a pile of unused imports: SQL client, cryptography, web, Visual Studio automation, WinForms, WPF, Win32. It also uses the throwaway local names x and z in the property-building getter. Please tidy it so the file is readable and depends only on what it uses. Behaviour must not change.

Today the file starts with a long list of using directives: System.Data.SqlClient, System.Security.Cryptography, System.Web, EnvDTE, EnvDTE80, the Visual Studio shell interop, WinForms, System.Windows, Microsoft.Win32 and its SafeHandles, and System.Linq. The class body only needs System.Collections.Generic for Dictionary, so I keep that one and drop the rest. System.Linq is the one to check. The loop calls this.interval.ToDictionary(), which is probably the interval type's own instance method, but I still need to confirm it is not the LINQ extension before I remove that import. A build will settle it. The other using lists in the project may need the same cleanup, but that is separate work.

In the getter I rename x to properties and z to entry. I do not restructure it. It still builds a fresh dictionary on every read, adds "Database_Name" from Source first, then copies the interval's entries with Add. The existing comment says a repeated key, including "Database_Name", makes Add throw ArgumentException, and that stays true. A test should check that changing the returned dictionary leaves the record untouched, that the first-added key carries Source, and that a duplicate key still throws.